Three problems in the global model. Initial loading never signals completion, because the expected response count no longer matches the number of requests the loader sends. When a piece of equipment moves to a different hero, only the previous wearer's attributes are refreshed, so the new wearer shows stale stats. A stone update with position 0 for a stone that was never listed either fails or removes the wrong stone. All three should behave correctly.

CheckStatus raises Complete only when the response count equals mRequestCount, which is set to 15. The requests pushed in that method probably now add up to 18, so the count never matches and Complete never fires. I'll set it to 18. That number has to be checked against the actual PushMessage calls and their registered callbacks, since a count that is too high or too low both break the signal. A test should assert that Complete fires exactly once, after the last response.

For equipment, the update invalidates the attribute cache of the hero found at the old hpos, and it does this before hpos is overwritten. When hpos changes, the hero at value.hpos is now wearing the item but keeps a stale cache. I'll keep the existing lookup order and add a second invalidation for the hero at value.hpos, only when hpos actually differs. A plain level change therefore still invalidates once. If the item moves to no hero, GetHeroByHPos returns null and the null check skips the second step. In both stone branches, position 0 calls RemoveAt(oldIndex) even when oldHas is false, so oldIndex is not a real entry. Guarding the removal with oldHas fixes both branches. Tests should cover moving equipment between two heroes and unequipping a stone that was never in listStone.